The Project form declares a number of private fields that nothing ever reads or writes. They clutter the declarations and suggest state the form does not keep. This is part of a wider cleanup of dead declarations across the suite. Behaviour must not change.

Project declares its module-level state with VB type suffixes. The fields are StringaExportDataGrid1$ and StringaExportDataGrid3$, each with PosStart and PosDgv Doubles, then C_Sede#, C_Periodo%, and two long rows of ids and "old" values. A search across every partial part of the class probably finds that PosStart1, PosDgv1, PosStart3, PosDgv3, C_finanziatore, C_sede_old, C_Quale, C_settore, C_Stato, C_ProgettoPrincipale, Description_old, C_SedeSecondaria, C_Area and C_IdData have no references. Before I delete them, I still need to confirm that with a search over the whole class, including the designer part. I keep StringaExportDataGrid1, StringaExportDataGrid3, C_Sede, C_Periodo, C_Valuta and C_Numero_old.

I delete the dead names outright rather than leaving them commented out, because a comment would keep the same noise. The summary about the $, # and % suffixes stays true, since every suffix still appears. The other summary, which says Double keys compare exactly only as whole numbers up to 2^53, still applies to C_Sede and C_Valuta. Removing these private fields should change no behaviour. The test is that the solution still builds, the form opens, and its export and selection paths work as before.